The relay Wi-Fi backup failover's single resume call passes its resume options by parameter name. Those names no longer line up with the shared resume entry point, whose options are changing alongside it. The call must keep the same behaviour and state every option explicitly, so the relay fallback still builds and resumes exactly as before.

In UsbmuxRelayFailover, the relay path calls reentry.RunResumeAsync once. It passes allowLockdownFreshMode true and repoliceRecordUdids false by name, and the catch restores the transport rather than retrying. The resume handler's calls are moving from a single named skipPostCompletionVerify flag to two explicit positional booleans (true, false). That suggests RunResumeAsync's trailing flags are being reshaped, probably made required or renamed. The named arguments here would then stop compiling or bind to the wrong meaning. I'll pass the two values positionally as true then false, matching what the other callers now do.

The parameter order and meaning in the new signature still need a careful look. The risk is silently flipping the semantics: the relay path must still allow a fresh lockdown and must not repolice record UDIDs. A test should pin that the relay success path still logs success and clears the pin. It should also check that the resume is invoked with those two exact flag values.